The node-state enum carries dozens of duplicate names for the same few values, such as Working, Sended, Approved and Cancelled. That makes state handling hard to read and state names unpredictable. It should be reduced to its real members plus the few aliases still needed, with behaviour unchanged.

Today the enum declares eight real members, up to Abort = 7. It then piles on aliases with the same values: nine for Received, five for Partially, and several each for Passed, Rejected, Completed and Abort, plus Unstart for Back. Callers use whichever name they like. The flow query code compares against NodeState.Sended and NodeState.Working, and the progress view switches on Ready, Processing, Approved and Cancelled. Readers can't tell these are the same states. With this many equal values, turning a value back into a name is probably ambiguous too. I'll move those callers to the canonical names, so the emitted numbers stay the same. The state is stored as a byte, so the database is unaffected.

I could delete every alias, but trans.aspx builds its task-state list by the names Finished and Aborted, so those two stay, with a comment saying why. Processing, Waiting and Running probably still have callers I haven't moved, so I'll keep them and check them later. The rest go, and the compiler will flag any use I missed. A test should pin that each member keeps its numeric value and that parsing "Finished" and "Aborted" still gives Completed and Abort.